The test classes that drive the launcher (LauncherRun, the tap tests and the calendar plugin tests) each open and close MainForm in their own way, and under Mono they interfere with one another. A launcher's window thread may still be running when the next one opens. Its Application.Exit can then close windows that belong to another thread. Config can also carry over from the previous theme. Readiness checks differ between classes, and some do not wait for painting to be allowed. Every launcher in the test process should be opened and closed the same way, so that one test cannot disturb the next.

Right now LauncherRun.Start remembers the old ThrottleWindow.Instance and starts a local thread. In the child case that thread invokes the exe's entry point. Otherwise it calls Config.ResetConfig and runs a new MainForm. Start then waits until a new instance is on page 0. Dispose only invokes Form.Close and never waits for the thread. The other test classes build their own threads. One waits for PaintingAllowed, the calendar tests poll for a visible RowPlugin, and only the non-child path resets Config. The thread handle is a local in Start, so nothing can join it later.

The trouble is that closing a form does not mean its thread has finished. Under Mono, that thread's Application.Exit would close any window still open, even one on another thread, so the next test's launcher can be torn down from the wrong thread. I want one static way to open a launcher that every class calls. It resets Config each time, starts the given ThreadStart, and waits for a new instance on page 0 with PaintingAllowed. It returns the window and hands the thread out. A matching close sends Form.Close only if the form is not already disposed, because a tap may have closed it, and then asserts that the thread joins within 10000 ms. The thread becomes a field so Dispose can pass it in. I could make each class join its own thread instead, but a shared pair keeps the rule in one place and keeps the wait conditions the same everywhere.

Some edge cases need care. In the child path, Config is now reset too, since each launcher should get the Config of its own theme. Form still comes from Tw.listener. The window code has to cope with closing during startup. If the first page's events close the launcher, the poller thread must not start. The back buffer must not be painted from rows that are being disposed, so disposal and painting should share the buffer lock. The tap tests' dialogs need a helper as well. Mono's ShowDialog can lose a close that arrives before its loop runs, so the test should wait until the dialog is visible, close it through its own thread, and wait for its handle to go away.

The tests should pin down that each launcher's window thread really ends after Close. They should also check that the next launcher opens only when the first page shows and painting is allowed, and that a launcher a tap has already closed is handled without a second Invoke.